The workspace assistant no longer fits together. Its partial class files call helpers by names and parameter lists that don't match the current ones: the contract status lookup, the form-opening call, the model-consent and model-address helpers, the answer loop and the draft result builder. Other parts of the class also use fields under unclear or outdated names. The assistant needs to build and behave as before against the current helpers: contract commands, draft documents, timed answers and provider checks. It also needs access to the legacy form layout catalog, which other parts of the assistant rely on.

The assistant is one partial class spread over several files, and those files have drifted apart. In this part, contract handling and draft preparation ask for the current scope status through ContractStatus. They pass `status:` and `recordId:` to `_forms.OpenAssistantRecordAsync`. They call `RagSettingsStore.RequireModelConsent` with `withholds:`, call `RagModelClient.Address` with two arguments, run the answer through `GetAnswer(scope, request, writeKind, token)`, and finish a draft with `CreateResult(record, ct)`. Elsewhere the class reads settings and talks to the model through fields named `mzv`, `mzw`, `mzu` and `mzs`, and through `managedAssistant`, `settingsStore`, `localSettings` and `httpClients`. Those names don't line up with the fields the constructor actually assigns, such as `_managed`.

The root cause is one class whose pieces assume different vocabularies. Renaming the helpers back to the old names would only reopen the mismatch in the other direction. So I align every call site with the names the rest of the project now uses. The status lookup becomes `CurrentScopeAsync(scope, ct)`. The form-opening call takes `expected:` and `id:`. The consent check takes `explicitCloud: false`. The address helper gets its third argument as an empty string, which probably means there is no extra path or key on that call. The answer loop becomes `AskAsync(request, scope, token, writeKind)`, with the argument order changed to match. In the sibling files, the unclear field names become `_settings`, `_model`, `_managed` and `_configuration`.

Finishing a draft changes more than a name. `OpenDraftAsync` receives the scope, the document kind, the draft, the direct-contact result, the defaults dictionary and the opened record. The old `CreateResult` saw only the record. I pass most of what is already computed in that method, though not the source or the status, rather than recompute any of it later. The defaults dictionary is still collapsed to null when empty for the form call, but the new finisher gets the dictionary itself. I need to confirm it handles an empty one.

The class also needs `LegacyFormLayoutCatalog`. I add it as a constructor parameter stored in `_layouts`, next to `_managed`, matching how the other services arrive. Nothing in this file uses it yet; the other partial files probably need it to describe or open forms. The signature change means the DI registration, and any test that builds `WorkspaceAssistant` by hand, must supply the catalog.

A few edge cases need care. The 120-second deadline around the answer must stay linked to the caller's token. Only a timeout that isn't the caller's own cancellation should become the 504 `assistant_timeout`, and reordering the `AskAsync` arguments must not swap `deadline.Token` with anything else. The status from `CurrentScopeAsync` still feeds the search path in `HandleContractCommand` and the exact-match open in the separate contract method that authorizes `request.Scope`. The exact match still opens the first row's id. The surrounding code guards against the session changing while the form opens, and it must keep comparing against the same expected status.

Tests should pin down a few things. The assistant resolves from the container with the catalog registered. A contract command with one exact match opens that record and passes the scope status as the expected value. A draft with no defaults passes null to the form but still finishes through the new result path. An answer that outlives the deadline surfaces as the 504 timeout rather than a plain cancellation. The provider test should read settings and call the model through the renamed fields, and still force remote processing only on the copied profile.